When the ad settings have no AdColony app and zone code, the game stays stuck on the loading screen and never shows the main menu. Loading should finish and the main menu should appear whether or not AdColony is configured.

With the normal ad settings, the main scene moves the Loading panel off to pos (-1280, 0, 0) and shows MainMenu and ShareButtons at the origin. The menu probably only appears after the loading step hears back from the ad networks. If the AdColony app and zone pair is empty, AdColony probably never configures or never reports back, so nothing moves the scene past loading. I need to check what the loading flow waits on. I'd rather have it proceed when a network has no code, or stop waiting after a bounded time, than make every network's callback required.

The test should use `Host.WithAdSettings` to strip the "adcolony-app-android#adcolony-zone-android" entry. It should then run "wait 11" followed by a look, and assert that MainMenu is at pos (0, 0, 0). It can sit beside the existing main-scene assertions so the normal path stays covered as well.